The two log-loading catch blocks in the DAL name their caught exception `exception1`. That is an unclear, generated-looking name, and it does not match the short names used elsewhere in the codebase. These handlers should read like the rest of the cleaned-up code, and the log messages they produce must stay exactly as they are.

Both handlers do the same thing with the exception. The first catches a failure while reading the engine's log and builds a single error `LogEvent` with "Failed to load the log: " plus the exception text. It then stores that event's serialized form in `logXml`. The second catches a deserialization failure in the `Log` getter and builds a one-event `Log` with "Failed to deserialize log xml: ". The only problem is the variable name `exception1`. Neighbouring code in the remoting wrapper already uses `e`, as in `catch(System.Runtime.Remoting.RemotingException e)`, so I'll use `e` in both handlers.

This is a pure rename within each catch scope. I need to check that no other local called `e` is already in scope in either method, because that would fail to compile. The message strings, the severity, and the way `logXml` and `logValue` are assigned stay the same, so existing tests on the log contents should pass unchanged. The other files in this cleanup inline temporaries, rename streams, replace the Monitor calls with a lock and return `DEFAULT_TIME_LIMIT` instead of 0, so nothing here depends on them.